A shader-resource view can only be made from an existing resource. There is no way to build one straight from a texture file on disk. Loading a texture to bind it to a shader should not need a separate resource to be created and managed first, so I want a view that can be created from a file name.

The shader-resource view wrapper holds a native pointer in pUnknown and registers itself as a shadow. Other parts of the code already load files through D3DX: the texture base class marshals the file name with StringToHGlobalUni, calls D3DX10CreateTextureFromFileW, and frees the string in a finally block. I follow that same pattern here. I call D3DX10CreateShaderResourceViewFromFileW with the device's D3D10Device, the optional load-info pointer passed as an int, and a pump pointer. The resulting view is stored and registered. Calling D3DX directly for the view avoids creating a texture and then a view over it, and leaves no extra wrapper to release.

The name buffer must be freed even when the native call throws, so the free goes in the finally block. A failing HRESULT goes through Module1.GenerateException before pUnknown is touched. That means a failed load leaves the wrapper unset instead of half-registered. The public constructors and the way they turn a ThreadPump into the native pump pointer still need a look. A test should load a known texture and check that the view is non-null. It should also check that a missing file raises the generated exception.